The code behind the form's fiscal-printer menu handlers has picked up clutter that makes it hard to read and review. One handler sets up a local it never uses. Several handlers call ToString on values that are already strings. The exception variables in the non-fiscal text and management report handlers all share the unclear name EscreverionaTela. The TEF voucher handler names its exception after the MFD variant. Two voucher handlers keep free text in a local named iTotal. I want these tidied so each name says what it holds, without changing what any menu item sends to the printer or shows the user.

The handlers in this part of the form follow one pattern. Each calls a BRASATOR.ECFSWEDA routine and stores the result in IRetorno. It then runs Analisa_Retorno_Dll and Analisa_Retorno_ECF, and sometimes echoes something into lblMensagem. Most of what bothers me is noise, not behaviour. leiauteChequeMenuItem_Click builds pVerificador as three spaces and never reads it. Only pLeitura and the literal "001" go to ECF_ProgramarLeiauteCheque. The moeda singular and plural handlers assign pMoedaSingular.ToString() and pMoedaPlural.ToString() to the label. The three text-sending handlers pass txtTextoNaoFiscal.Text.ToString() to their routines.

Calling ToString on a string returns the same value, so dropping it changes nothing at run time. TextBox.Text is a string, so that case is certain. pMoedaSingular and pMoedaPlural are declared just above the lines I am editing, and I expect both to be strings. If either is not, assigning it straight to lblMensagem.Text will fail to compile. So the build itself tells me whether the simplification is sound, and I don't have to guess. Deleting pVerificador is equally inert, because nothing after its declaration refers to it.

The naming is the bigger readability problem. ECF_EnviarTextoCNF, ECF_RelatorioGerencial and ECF_UsaRelatorioGerencialMFD all catch into a variable called EscreverionaTela, and what it means is unclear. Elsewhere the form already names exceptions after the call they guard, for example eUsaComprovanteNaoFiscalVinculado. I'll follow that convention and use eEnviarTextoCNF, eRelatorioGerencial and eUsaRelatorioGerencialMFD. The TEF voucher handler catches into eUsaComprovanteNaoFiscalVinculadoMFD even though it calls ECF_UsaComprovanteNaoFiscalVinculadoTEF. That name points a reader at the wrong routine, so it becomes eUsaComprovanteNaoFiscalVinculadoTEF. In both voucher handlers, iTotal holds the box's text, not a total, so I'll rename it Texto.

I could add a shared helper that wraps the try/catch and both Analisa calls, since the pattern repeats so often. I'm not doing that here. The handlers differ in small ways: the exception type caught, whether they return after the catch, and the argument order to MessageBox.Show. Folding them together would mean deciding each of those differences, and that is a behaviour question rather than a rename. Keeping this to names and redundant calls lets the result be checked by reading, and it leaves every message and title text as it is. Those other differences deserve their own look later.

Catch variables and locals are scoped to their own blocks. Renaming them can't collide with anything outside the handler, and nothing elsewhere can refer to them. The routines receive the same argument values as before. An empty box still sends an empty string, as the existing comment in the CNF handler notes. The MessageBox.Show calls keep their current literals and argument positions and only switch to the renamed variable, so the user sees the same body and title. The comment about 618 matching the MaxLength of txtTextoNaoFiscal still holds, and I leave it in place.

There is no logic to test, so the main check is a clean build. That also confirms the moeda variables are strings. Beyond that, a quick manual pass is enough. I'll open the moeda menu items and check that the label text matches what was sent. I'll send an over-length or otherwise failing text through the CNF, report and voucher items and check the message box shows the same text and title as before.